When a department change names a manager position ID that matches no position, the department-change sync fails with a null reference instead of cleanly. It should log the missing manager position and report failure, not crash, so bad input is traceable.

In the department-change path, after loading oldParentDept from oldParentPosition.DeptId, the code computes dirParent by calling positionFactory.Select(changeInfo.ManagerPositionId) and reading ParentId straight off the result. The comment even admits this throws when the ID matches nothing. Select probably returns null for an unknown ID, so the dereference blows up and the failure surfaces as an unhandled exception rather than a logged, reportable error.

I'll store the Select result in a local. If it is null, I write a LogUtil.LogWriter entry with LogType.Info and _index, naming the missing manager position ID, and then return false, the same failure result the method already uses. Otherwise dirParent is computed as before from ParentId against oldParentPosition.ID. I'm not wrapping this in a try/catch, because an explicit null check names the actual cause. A test should pass an unknown ManagerPositionId and expect false plus the log entry. A valid ID should still give the same dirParent result as before.